The view model no longer compiles: the task methods GetSettableJobs and GetSelectedJobs no longer hand back a List<JobBase>, yet callers still assign their results to List<JobBase> variables. The build must succeed again, and job handling in the view model must keep behaving as before.

Today this view model stores the result of GetTask.GetSettableJobs() and existingTask.GetSelectedJobs() or GetSettableJobs() directly in List<JobBase> locals. It then null-checks them, or loops over them to match entries in SubTaskCollection by Type. These methods probably now declare a more general return type, so the implicit assignment no longer compiles. Other view models have the same pattern with GetData, whose result they assign to typed lists. I'll add an explicit (List<JobBase>) cast at each call site here, to match those other files.

I prefer the cast to .ToList() because it keeps the same list instance the task returns. Code that modifies that list then still works on the task's own collection, and no copy is made. A null result still passes through the cast, so the existing settablejob != null check keeps working. The risk is an InvalidCastException if some implementation returns a non-List sequence. A test should check that each IFunctionalTask implementation, GetTaskModel included, returns a real List<JobBase> from both methods, and that a null result is handled without throwing.